The test player's "press" command can only call a button method with no argument or with a whole number. The store's product buttons pass a product id, which is a word such as 10000_gold. Because of that, scripted tests cannot buy store products. "press" should also accept a word argument, so tests can drive the store's purchase buttons the way a real click does.

Today Run splits the command and, for "press", parses a third word with int.Parse. Press then looks up a public instance method taking either no parameters or a single int on each GameManager component, and invokes it. A text argument like "10000_gold" makes int.Parse throw before any lookup happens. A method taking a string, such as the store's BuyProductID, can never be matched. I will keep the raw word and decide inside Press: if int.TryParse succeeds the value is an int, otherwise it stays a string, and a missing argument stays null. The lookup then uses the value's runtime type, or Type.EmptyTypes when there is none. Invoke receives the boxed value. This keeps existing numeric presses resolving to int overloads. I prefer it to always passing a string and converting per parameter, because GetMethod with exact types stays simple.

One edge case: a string method given a numeric-looking word would be looked up with int and not found. Most of the product ids used here start with digits, but all contain underscores, so they fail TryParse and stay strings. A test should press the store screen, then BuyProductID with gold, emerald and constant_gold_bonus ids. It should check that gold, emeralds and data2 stay unchanged until the test answers paid, and that they change and are saved afterwards.